The constant for the points-exchange web page in NetworkPath is spelled "Intergral", and a few other identifiers carry similar typos. These misspellings make the code harder to search and read. Rename them to correct spellings without changing any URL or behavior.

NetworkPath holds public const strings for the server endpoints. One of them, Intergral, holds the points-exchange page template with cid and token placeholders, and the name is misspelled. The same misspelled constant appears in WebUrl. Nearby code also has GetLoaclUrl, which SDKManager calls in several network-fallback branches. In the getlastPass handler, a local variable named getToken actually holds the lastPass value. The fix is just to rename these, not to restructure anything. The string value and the comment stay the same.

Because it is a public constant, every reference to NetworkPath.Intergral has to be updated at the same time as the constant, or the build breaks. I still need to search the project for other users. The GetLocalUrl rename has to match its definition in WebManager. In the integral case I can drop the reused getToken and pass MToken.lastPass directly. There is no behavior to test beyond a clean build and the exchange page opening as before.